When several file comparers are combined, a target file's result depends on the order they are listed in. If one comparer says Equal and a later one says Resumable, the file ends up Resumable. Equal should always win over Resumable, whatever order the comparers are in, so configuration order can't change the outcome.

The combining Compare method loops over this.comparers and, for each target index j, copies the comparer's verdict into result[j] when it is Equal or Resumable. Each case simply overwrites the slot. So with Equal first and Resumable second, the file ends up Resumable. The existing comment even admits that the order of the comparers matters. Other result values leave the slot untouched, so the last Equal or Resumable seen decides.

The fix belongs in the Resumable case. It should assign only when result[j] is not already Equal. I could sort or reorder the comparers instead, but that would be fragile and would change which comparer runs first. The guard keeps iteration as it is and makes the merge independent of order. The Equal case keeps overwriting unconditionally, and that is right. I'll update the comment to state the precedence. A test should combine a comparer returning Equal with one returning Resumable in both orders and check that the file comes out Equal each time. It should also check that Resumable alone still yields Resumable.